The Lexware class reports its progress and errors through two differently named events. Most of it uses `Message`. The product-group creation, stock booking and batch ("Charge") booking paths, along with the position-adding code, still raise a separate `MessageEvent`. Anything that listens only to `Message` misses these log lines, such as "neue Warengruppe hinzugefügt", "Error 1215…", "Error 1300, Lagerbuchung Fehler…" and "Charge '…' wurde gebucht". All Lexware log output, success and error alike, should arrive through the single `Message` event, as the EDI class is being made to do, so the import log is complete.

Right now the product-group insert, both stock-journal bookings and both batch bookings in this part of Lexware raise `MessageEvent`. In the other partial file, that event is declared as `Public Event MessageEvent As MessageEventHandler`. The rest of the class uses a `Message` event that the class must declare somewhere. So Lexware exposes two event channels for the same kind of log line, and a consumer has to wire up both to see everything. Whatever is hooked only to `Message` silently drops the messages from these booking paths.

A second reason to remove `MessageEvent` entirely, rather than keep both, is how VB.NET builds events. An event named `Message` gets an implicit backing field named `MessageEvent`. An explicitly declared event with that same name collides with it, or at least invites confusion about which one is meant. So I will delete the `MessageEvent` declaration from the position-adding partial file and point every `RaiseEvent` in Lexware at `Message`. The EDI class is getting the same cleanup, so both classes will report through one event name.

The fix is a pure rename at each raise site, with the same text and the same `frmTransferImport.LogIcons` value. The control flow stays as it is. On a failed product-group insert, `er` is still set and the id is still returned, as the comment there says. A failed journal insert still only logs and sets `er`, and the order link and stock update still run. The batch bookings still return False from the catch and True otherwise. The quantity formatting and the doubling of quotes in `Charge` are left alone.

The main risk is the event signature. Here Lexware raises with two arguments, text and icon, while EDI's `Message` takes three: text, an empty string, and icon. I need to confirm that Lexware's `Message` is declared with the same parameters `MessageEventHandler` had. If not, these calls won't compile or will bind wrongly. I also need to search for every remaining reference to `MessageEvent` on a Lexware instance. That includes `RaiseEvent` in other partial files, `AddHandler x.MessageEvent` and `Handles x.MessageEvent` in forms. Any of those left behind would fail to build, or a subscriber would lose its messages. For subscribers, `MessageEvent` would only refer to the hidden backing field, which is not an event at all.

I considered keeping `MessageEvent` and forwarding it into `Message`, or the reverse. That would keep two names alive for one purpose, and the implicit-field name clash would remain. A clean rename with all subscribers moved to `Message` is simpler, and it matches what is being done in EDI.

A test should attach one handler to `Message` on a Lexware instance, then drive each path and check the text and icon. The product-group insert should raise Success on success and Error with "Error 1215" and the description on failure. The stock booking failure should raise "Error 1300, Lagerbuchung Fehler" with the exception message. Both batch bookings should raise "Charge '…' wurde gebucht" as Success, or "Chargenbuchung Fehler" as Error with a False return. The test should also check that nothing is lost, meaning every one of these lines reaches that single handler.